In the spawn-highlight label rendering, the label height is computed into an intermediate variable and then immediately copied into another one under a different name. That redundancy makes the sizing code harder to read. The on-screen size and placement of labels should stay exactly as they are.

Right now the label height is derived from distance: 190 divided by the distance (floored at 1), clamped between 11 and 30. The result goes into targetH. labelH is then just set equal to targetH, and labelW scales tex.Width by targetH over tex.Height. Two names for one value is noise. A reader has to confirm they never diverge before trusting the later centering math, where left and top subtract half of labelW and labelH. I'll compute labelH directly from the clamp, drop targetH, and have labelW use labelH.

I'm not restructuring further, for example by moving the clamp into a helper, because the only issue is the alias, and a pure rename carries no behavioural risk. The clamp bounds, the distance floor and the aspect-ratio scaling stay identical, so the on-screen result doesn't change. The check to pin down is that for a few distances labelH and labelW come out the same as before. I also need to make sure nothing else in the method still refers to targetH.